When I pick a color from the fast-format fill, font color or pen color palette on the toolbar, the color is applied but the palette popup stays open. It should close on a pick, the way clicking a menu item closes its menu, so I don't have to dismiss it by hand.

Right now each ColorSelected handler, Handle_SolidColorControl_ColorSelected, Handle_TextColorControl_ColorSelected and Handle_PenColorControl_ColorSelected, only forwards the selected color to ApplySolidColor, ApplyTextColor or ApplyPenColor. The color controls live inside popup container tools on the toolbar. Nothing tells those tools that a choice was made, so their popups stay up after a pick.

The fix is to close the owning tool's popup at the start of each handler. I look the tool up through _Toolbar.UltraToolbarsManager.Tools by its key, "FastFormatSolidBrush", "FastFormatFontColor" or "FastFormatPenColor". I cast it to PopupControlContainerTool and call ClosePopup. I keep this per handler instead of adding a shared helper, because each handler maps to exactly one tool key.

I still need to check a few things:
- The keys must match the tools defined for the toolbar. A wrong key would probably throw on lookup.
- The cast fails if a tool is some other type.
- If the color controls are also hosted outside these popups, closing a popup that isn't open should be harmless, but that needs a look.

A test should check that picking a color both applies it and leaves the corresponding popup closed.